When a PVE battle ends, the game goes back to the main scene after a fixed three-second wait even if the settlement request to the server has not returned. It should wait until settlement finishes, so results and rewards are not lost or skipped.

Right now BackToMain waits three seconds and then calls SceneManager.LoadScene("New Scene"). The settlement coroutine posts the PVE request through WWW and yields on it. If the server takes longer than three seconds, the scene unloads while that coroutine is still pending. The EnemyManager goes away, and the response handling (the log line and the win branch on PVE_SETTLEMENT_SUCCESS) probably never runs. The fixed delay simply races the network.

I'll add an isSettled flag and set it right after `yield return w`, before the response is deserialized. BackToMain keeps its three-second minimum delay, then yields frame by frame until the flag is true. Setting the flag before parsing is a catch. The scene could then load in the same frame as the response handling, but the settlement coroutine runs to completion synchronously after the yield, so the handling should still finish first. If the request hangs, the player waits indefinitely. This change adds no timeout. A test should show that loading is held back by a slow response and still happens after at least three seconds when the response is fast.